The buck voltage-mode power-stage window picks which tuning panels and labels to show by comparing the compensator's tuning style against bare integers from 1 to 7. The plant-ID switches in the shared power-stage code do the same for the no-plant case, using 0. Nobody reading that logic can tell which compensator or plant each number means, and the code breaks quietly if the numbering ever shifts. I want these checks written in terms of named styles and plant IDs, with a few needless casts tidied away. Behaviour must stay exactly the same.

Right now the tuning-panel logic reads `comp1.TUNING` and compares it with literals. A value of 1 enables `PID_Panel` and disables `PoleZero_Panel`. A range check of 2 through 7 enables the pole-zero panel. Inside that range, each of 2 to 7 relabels `z0_cz_Text`, `p2_Q_Text` and their subscripts and turns `p2_Q` and `z2` on or off. The plotting code tests `comp1.TUNING == 1` again to hide the pole and zero annotations. The comments explain what the complex-zero and complex-pole branches do, but the conditions themselves don't say which compensator each one is for. That makes the file hard to review and easy to get wrong.

There is a `Comp_Type` naming for these styles, and I'll compare against it: PID for 1, TWOPTWOZ for 2, THREEPTHREEZ for 3, TWOPTWOZ_1CZ for 4, THREEPTHREEZ_1CP for 5, THREEPTHREEZ_1CP_1CZ... no, THREEPTHREEZ_1CZ for 6 and THREEPTHREEZ_1CP_1CZ for 7. I'm inferring that mapping from the branch contents, so before relying on it I need to confirm the enum's underlying values really are 1 through 7 in that order. The range check depends on that more than anything else. It only stays correct if TWOPTWOZ is the lowest pole-zero value, THREEPTHREEZ_1CP_1CZ is the highest, and nothing else sits numerically between them. Otherwise a style could slip into the pole-zero panel by accident.

I could change the type of `TUNING` itself to the enum, or rewrite the chain as a switch over `Comp_Type`. Either would read more cleanly. But `TUNING` is probably set and read as an int in other places, such as combo box indices and persisted settings, so retyping it would spread well beyond this window. Casting the enum member to int at each comparison keeps the field as it is and changes only how the constants are spelled. It also keeps the if/else structure unchanged, so the readable version is easy to check line by line against the old one.

The shared power-stage code has the same problem in its plant-ID switches. Three of them use `case 0`, while the other cases in those switches already use `enumPowerSUITE_PLantID` members such as BUCK_VMC. Those should read `enumPowerSUITE_PLantID.NO_PLANT`, which is presumably 0. I'll check that value before relying on it.

There are also two casts that add noise without changing anything. `PlantStyle.SelectedIndex = (int)MODEL_STYLE` can drop the cast, as long as `MODEL_STYLE` is already an int. The nearby `MODEL_STYLE == 0` suggests it is integral, but I'll confirm the declaration. If it turns out to be a double or some other type, dropping the cast won't compile. The `(double)(0)` passed to `FindFirstOccurance` can become plain `0`. If that parameter is a double, the int literal converts implicitly to the same 0.0, so the bandwidth search is unaffected. I should still check there's no overload taking an int that the call would now bind to instead.

None of this should change what the user sees. A test, or a careful manual pass, should go through each tuning style from 1 to 7. For each one it should confirm which panel is enabled, the label text and subscripts, and the enabled state of `p2_Q` and `z2`, and that these match what the literal-based code produced. It should also confirm that PID still hides `Annot_P0` and `Annot_P1`, that the no-plant ID still reaches `UpdateGraph` and the standalone SFRA title, and that the bandwidth found by `FindCriticalValues` is unchanged for the same open-loop response.